Invoices and credit notes dated exactly 1 January 2026 fail validation. The date checks treat that day as out of range, yet it is the scheme's start date. Documents issued on that day should pass, and dates before it or from 1 January 2100 on should still fail.

Today IssuedBetween2026And2100 and both BR-HR-23 rules, the invoice and the credit note variant, compare the issue date with a strict greater-than against new DateTime(2026, 1, 1). A document whose IssueDate is exactly 2026-01-01 with no time part therefore equals the bound and is rejected. That is wrong for the first day of the scheme. The summaries even say both bounds are exclusive, so the comment describes the bug. The fix is to make the lower bound inclusive and keep the upper bound at 1 January 2100 exclusive. I also rewrite the summaries to say the range starts on 1 January 2026, inclusive, and ends before 1 January 2100. I don't widen the range any other way, and I don't change the 2100 limit.

For the test, the fixture documents carry 2026-01-15 as IssueDate. I replace that with 2026-01-01 in both the Invoice and the CreditNote samples. Then I assert that ValidateUblXml returns no errors, which covers both rule variants.